In the menu camera controller, the positioning methods name their parameter pVehicle. The camera does not have to follow a vehicle, though: it follows whatever transform it is handed as a follow point. The name misleads callers and readers about what to pass. It also makes the doc comment on the direct snap method read oddly. The parameter should be named for what it really is.

SetCameraPosition and SetCameraPositionDirect both take a Transform called pVehicle. They use only its position, adding cameraOffset scaled by cameraZoom to it. The easing variant then lerps toward that point with Time.smoothDeltaTime times 2. The direct variant snaps to it. Neither method reads anything vehicle-specific from the transform. The doc comment for SetCameraPosition already talks about easing "toward the follow point", so the code and its docs disagree on the name. I'll rename the parameter to pFollowPoint in both methods. I'll also update the summary that says the snap throws if the parameter is null, so the comment matches the new name.

This is a pure rename of method parameters, so behaviour is unchanged. C# callers that pass arguments by position won't notice. Any caller using a named argument such as pVehicle: would break, so that still needs a search across the project. No other code files need edits for this. There's nothing new for a test to pin down. Existing checks that the camera eases or snaps to the follow transform plus offset should keep passing as they are.